The animal tests carry opaque code prefixes such as K1_, K3_ and K6_ on their method names. The codes are unexplained, they do not follow the order of the tests in the class (K8 comes before K4 and K5), and they clutter the test runner output and failure reports. Each test name should read simply as the behaviour it checks, for example that a cow fills with milk or that a shepherd brings the zone's animals home. The goal is clearer test listings and less noise, with no change to what any test does.

Today every [Fact] in AnimalTests, under the Game.Tests.Animals namespace, starts with a short code: K1_ on the registration and growing-up tests, K2_ on wandering and grazing, K3_ on milking, shearing and eggs, K4_ on hunting, K5_ on the shepherd, K6_ on predators, K7_ on wisps, owls and bees, and K8_ on the animal cap. The rest of each name already says in full what the test checks, so the code adds nothing a reader needs.

The codes are also misleading. They look like an ordering or a reference to some outside grouping, but the class lists K8_AnimalCapGrowsWithTheWorldAndStopsBreeding before K4_HuntedAnimalDiesAndLeavesItsMeat and K5_ShepherdBringsTheZonesAnimalsHome, and nothing in the class explains what a K number stands for. In a runner sorted by name, the prefixes group tests by an unexplained code rather than by subject, and every failure message begins with that code. A name is the wrong place for a label, so I remove the prefix and leave the descriptive part as it is.

I could add a trait to preserve the grouping. I am not doing that. Nothing in this class relies on the codes, and it is unclear whether anyone still needs the grouping. If someone does, a trait is better than a name prefix, but it is a separate decision. I keep this to pure renames. The bodies, the [Fact] attributes, the World.Colony() setup and the surrounding whitespace all stay as they are, so the tests behave the same and the change is easy to check.

The main risk is a name collision once the prefix is gone: two methods in the same class with the same name would not compile. The stripped names in this class are all distinct. The four K3_ tests become CowFillsWithMilkOffersMilkingAndStartsAgainWhenMilked, ShornSheepRegrowsItsWool, ACowAndASheepListMilkingAndShearingOnceAndAlive and ChickensLayInTheCoopAndTheZonesKinCollectsTheEggs, so no clash arises. I also make sure each name still begins with a capital letter and reads naturally without the prefix. TheWolfOfSpawnpredatorShowsItsProfileCardWhenClicked keeps its odd lowercase "Spawnpredator". I leave that as it is, since fixing it is outside this cleanup.

Outside this file, anything that selects tests by name needs a look. That includes runner filters, CI scripts, or notes that refer to a test by its K-prefixed name, because those would silently match nothing after the rename. Other test classes probably use the same prefix scheme, and they should be handled the same way so the suite stays consistent. Those are the companion changes I expect to make alongside this one.

No new test is needed, since behaviour does not change. What needs confirming is that the suite still builds and that the same tests are discovered under the new names. The count for this class should stay the same, with every test passing as before. A name filter for a former K code should no longer be the way anyone targets these tests.